Particle effects in the built scenes never go away. Each time the game plays an effect, such as a match or boost burst, a new particle object is left in the scene and stays there, so long sessions and test runs pile up dead effect objects. In a real build the particle's stop action would destroy it once it has played. The scenes should behave the same way: an effect should vanish shortly after it is spawned, while the particle prefabs held by the particle manager stay usable.

The scene builder makes one prefab per ParticleCases name through Particle(name). Each prefab gets a ParticleSystemRenderer, a ParticleSorting and a ParticleSystem, and the prefabs go into particles.particleCasesSlots. Nothing on them ever removes the object. The ParticleManager probably instantiates these prefabs when an effect plays, and with nothing to remove the copies they accumulate. In the editor the "stop action: destroy" setting on the particle system does this job, but that setting does not exist in what Host.Prefab builds.

I could try to model the stop action on the ParticleSystem itself, tracking duration and whether it is still playing. That is a lot of machinery for the one thing that matters here, which is that the object goes away. Instead I will add a small MonoBehaviour, StopActionDestroy, to each particle prefab. In Start it calls Destroy(gameObject, 1f), so each copy is removed one second after it starts. It lives next to the scene builder and carries a short summary saying what it stands for.

Edge case: the prefab itself must not destroy itself. I still need to check whether Host runs Start on prefab objects or only on instantiated, active ones. If prefabs do get Start, the slots would lose their prefabs. A test should pin down that a spawned effect exists right after spawning and is gone once more than a second of time has passed, and that the prefab in particleCasesSlots survives. While I'm here, I'll switch the two lambdas n => Particle(n) and n => Bought(n) to method groups. This is a tidy-up with no change in behaviour.